When a level ends while Celerity is active, its temporary stamina upgrade has to be taken off the player before the level goes. The player should leave with the same stamina upgrade level they had before the boon. Otherwise a short-lived effect becomes a lasting one.

The test already redeems booncelerity and boonsoldier and then moves to another level. It checks that the Celerity status icon, the booncelerity overlay and the items are gone, but nothing checks the upgrade Celerity applies. I want to read the player's entry in StatsManager's "playerUpgradeStamina" dictionary, keyed by PlayerAvatar.instance.steamID, before redeeming. After the level change it should hold the same value. I use GetValueOrDefault so that a missing entry counts as zero, and I read it on the main thread through game.Main. The restore itself probably has to happen on level teardown in the plug-in, before stats are carried over. That code still needs a look.

Checking just after a level change is risky. The old LevelGenerator stays for a frame, so EnterLevel and the menu waits could pass on a stale instance. To avoid that, EnterLevel should wait for a new generated instance, and the menu checks should wait until LevelGenerator.Instance is null. Without those waits the stamina read could happen too early and give a flaky result.